Three bugs in the LON network-variable and configuration-property handling need fixing. A successful rename of a network variable does not come back as an empty, error-free result. UNVT format types get an empty program ID when none is passed in, when they should use the device's own. Array configuration property values pick up leftover text from earlier results.

After a network variable is renamed, setting Name and _Name, the code returns setterHasSucceeded. That variable may still hold whatever was assigned earlier, so the caller can see a non-empty string and read it as a failure. I'll return an empty string directly, which is probably the success convention here. When the code builds DsFormatType for UNVT types, it concatenates programId as is. If the caller passes an empty string, the result is "#[scope].name" with no program ID at all. I'll fall back to device.ProgramId when programId is "", but only in the UNVT branch.

Two places build the value of a dimensioned configuration property by appending "^" plus each GetElement result onto setterHasSucceeded. Neither resets the variable first, so any prior content ends up at the front of the string. Clearing it to "" right before each loop is the minimal fix. A separate local would be cleaner, but it would touch more code. Tests should cover three things: a successful rename returns "", a UNVT type with an empty programId gets the device's ID, and an array property's value starts with "^" and has nothing stale in front.